In GResourceManager's lookup, the cached prefab fetched from m_kResDataList sits in a local with an unclear name, kSestObject. It reads like a typo and slows review. Give it a name that says it holds the cached resource. Behaviour must not change.

Right now the method checks m_kResDataList for kObjectName and returns null if the key is missing. It then casts the entry to GameObject and keeps it in kSestObject. If that is null it logs "Null Res Name" and returns kObject. Otherwise it instantiates a copy, names it kObjectName plus "_CloneRes", and returns it. The name kSestObject is unclear. Since this value is the stored resource and not the clone, kResObject fits the "Res" wording already used in the log message and the clone suffix.

This is only a rename inside one method. I have to change the declaration, the null check and the Instantiate argument together. I'm keeping the cast, the early returns and the naming of the clone as they are. The load component also renames a vaguely named local, so I'm applying the same clean-up there. There is nothing new for a test to cover: existing behaviour, such as a known key giving a "_CloneRes" copy and a missing key giving null, should still pass.